The page-forward and page-back handlers for user attributes fill the ten slot outputs with a for loop that is hard to read. It sets up separate start, end and step locals and a two-way condition that tests the step's sign, even though the loop only ever counts from 1 to 10 by one. Anyone reading or changing the paging code has to work through that condition to see that it visits slots 1 to 10. The loops should read as plain counting loops, with no change to which slots are written, in what order, or to which attribute numbers.

In both USERATTRIBUTENEXTPAGE_OnPush_24 and USERATTRIBUTEPREVPAGE_OnPush_25, the loop over the slot outputs stores 1, 10 and a step of 1 in locals named __FN_FORSTART_VAL__1, __FN_FOREND_VAL__1 and __FN_FORSTEP_VAL__1. Its condition picks a branch on the sign of the step. The step is the constant 1, so only the ascending branch can run, and that branch reduces to __FN_N >= 1 && __FN_N <= 10. The counter begins at 1 and only goes up, so the lower-bound test is always true inside the loop. What is left is a plain loop from 1 while __FN_N <= 10, incrementing by one. The comment in the forward handler already notes this. Once the loop is written plainly, that comment only needs to say that slots 1 to 10 are visited in order.

I could keep the generic form and only tidy the comments, but the three locals and the ternary add nothing when every bound is a literal. The same loop shape is being simplified in another file as well, so this keeps the code consistent. Writing for (__FN_N = 1; __FN_N <= 10; __FN_N++) keeps the same iterations. The counter still stops at 11, because that is the first value that fails the test, so any later code that reads __FN_N sees the same value as before. With an upper bound of 10 the ushort counter cannot wrap, so the wrap guard that the old lower-bound check gave for free does not matter here.

The loop bodies stay exactly as they are, including the SourceCodeLine markers and the Delay call before each loop. A test should press next and previous and check that slots 1 to 10 are all written in order. Page 0 should give attribute numbers 1 to 10, and page 1 should give 11 to 20.